In the 3D room reached from the designer's "man/you" walk mode, the door in the north wall stays shut when the walker, facing it, reaches it with the joystick. It should open when the walker reaches it and close again when the walker walks away, so the room feels walkable.

Today the room_5006 scene has a door node that the tree dump reports at a position such as 0,0,2.55, but nothing probably ties its state to where the walker is. What's missing is a proximity check on each walker move: when the walker comes within some distance of the door, the door is flagged and shown open, and when the walker leaves that range it closes again. The same rule should drive both directions so a walker who lingers at the threshold doesn't flicker. Tying the state to distance, rather than to a tap on the door, matches "walks up to it."

The tree output has to print the open state as "door [open]" so the test can read it. I'll pin this down with a test. It enters walk mode via pt_diy3d/manYouBtn, checks the door's initial position, then drags forward three times. It expects "door [open]" after the forward drags, and no "[open]" after two backward drags. Short waits let the movement settle. The number of drags probably depends on the step length, which I still need to check.